The settings-file helper that the project packager, export job and project-file code all depend on has methods whose names say nothing: reading a value, writing a value, deleting a section and reading a section's raw lines all look alike at the call site. The same is true of the erosion-labels helper that moves the cover file, and of the cover-file load and write methods the export job calls. Anyone reviewing packaging or export logic has to look up each call to know whether it reads or writes. I want these calls to read plainly, with no change in behaviour.

The packager does a lot of settings-file work. It reads "Project Output" and writes it back under the files folder when KeepTempFiles is set. It pulls the "Graph", "Saved Locations" and saved-locations-style sections as raw lines, remaps paths and writes them back. It deletes and rewrites "Scenarios" and "Layers", and stamps package path, date and notify keys into "General". Every one of these goes through IniFile calls named method_0, method_2, method_3 and method_5. Those names are unclear, and the argument shapes are the only hint. A three-string call could be a read with a default or a write, and the difference matters a great deal when checking that a path really gets persisted.

From the call sites the roles are clear enough. method_5 takes section, key and default and returns a string, so it reads a setting. method_3 takes section, key and value and returns nothing used, so it writes one. method_2 takes only a section and is called before the section is repopulated or, for the saved-locations-style section, on its own after its lines are processed, so it deletes the section. method_0 takes a section and 327670L, probably a buffer size, and returns a List<string> of "key=value" lines that the callers split on '='. So it reads a section's lines. I'll name them ReadSetting, WriteSetting, DeleteSection and ReadSectionLines. ErosionLabels.smethod_5 gets a name too. It is called with the ini file, the base directory and a folder prefix, and when network data is loaded the packager tries it with FilesFolderPrefix and falls back to commonFilesPath if that returns null. I'll call it RelocateCoverFile. On the export side, the method_14 call that takes the project file becomes LoadSettings, and method_13, which writes the project-file reference into the ini, becomes WriteCoverFile.

I could leave the old methods in place and add well-named forwarding wrappers, or mark the old names obsolete. That leaves two spellings for the same operation and invites new code to keep using the opaque ones. A straight rename on the classes means the compiler flags every remaining call site, which is what I want across the packager, ExportJob, the ProjectFile partials and whatever else touches IniFile. I'll rebuild and go through every error rather than trusting a text search, since method_3 and method_5 are generic enough names that other classes probably use them too. Those must not be swept up.

Arguments, order and control flow stay exactly as they are. That includes the quirks. The null check still guards only the "Graph" lines, and the scenario keys are still written with embedded quotes, "\"Scenarios" + index + "\"". The layer rewrite still deletes "Layers" only when something changed, then writes layer0 onward. I'm not touching any of that here. A rename that quietly changes logic would be much harder to review.

One edge to watch is anything that finds these methods by name at runtime, such as reflection or string-based lookups. I don't expect any, but I'll check before assuming the compiler covered everything. The other edge is the property-style members next to method_12 (bool_1, bool_2, string_14) in ExportJob.CheckProjectFile. Those stay as they are for now.

Because this should change no behaviour, the tests to pin down are round-trips. Packaging a project should still rewrite "Project Output" to the base directory plus the files prefix plus the file name. Graph and Saved Locations paths should still be remapped. "Layers" should come out as consecutive layerN keys, and the package path, date and notify-updates keys should still land in "General". Reading "Version" from a project without that key should still default to "2". If existing packaging tests pass unchanged against these expectations, the rename is sound.